Pages report button clicks to the statistics server through ReportButtonClick using bare integer ids, so it is hard to tell which button each number means, and mistakes creep in. The ids for known buttons should have readable names, and the ids that are still passed as plain numbers should be documented.

Right now ReportButtonClick takes a raw number, and each page picks its own literal: recommend page, tag tabs, search, download, play history, clearing history, settings. Nothing in this namespace records what each value means, so a reader has to trace the callers to decode a report. I want one named table beside the reporting class. I'm adding an enum with explicit values so the numbers that reach the server stay exactly as they are. Values 12, 13, 16 and 17 to 23 are still passed as plain numbers by the pages, and I'm not sure what to call them yet, so I'm only noting them in the summary comment and not inventing names.

Callers probably need to cast the enum to the existing integer parameter, or I add an overload; either way the wire value must not move. A test should check that each member keeps its value, for example SearchPage is 8 and SettingsPage is 15.